The status-changed handler in the BririRo backup service plugin is hard to read. A local called `pluginInfo` holds the event arguments, not plugin info, and it sits right beside the `PluginInfo` property. So the code reads `pluginInfo.PluginInfo.Status` next to `PluginInfo.Status`. I want the names to make clear which object is which, and the handler's behaviour, logging and event raising must stay exactly as they are.

The handler builds the event argument object by calling BuildStatusChangedEventArg(BackupService) and stores it in a local named pluginInfo. It then logs the move from the old PluginInfo.Status to the new status carried in that argument, and logs each PropertyBag entry through a loop variable named info. After that it copies the new status onto PluginInfo.Status and raises StatusChangedEvent with the same object. The trouble is the names. pluginInfo and PluginInfo differ only by case but hold different things, and "info" adds to the blur. A reader can easily mix up the old status and the new one, which matters because the order of logging and updating is deliberate.

I'll rename the local to args, since it is the event argument, and rename the loop variable to entry. This is purely a rename of locals inside one method, so nothing outside it needs to change. The log format strings, including the existing quote mismatch in the PropertyBag message, stay as they are. Behaviour is unchanged, so existing tests should keep passing. A useful test checks that the "from" value logged is the previous status and that handlers see the new status.